The business transaction files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace have piled up using directives that nothing in them needs anymore. These include references into procurement profile math generators, contracts management, PT external integration, community supplier services, Aspose.Words and several Fenlalio EntitiesBase sub-namespaces. The clutter hides what each file really depends on and creates false dependencies on other projects. It also makes later refactoring and project-reference cleanup harder. Each file's import list should name only the namespaces the code actually uses, and behaviour and compilation must stay exactly as they are.

At the top of this tendering business transaction file there is a long block of using directives. It pulls in Fenlalio security, DataPropertyDB, Configures and EntitiesBase.Collections. It also pulls in a wide spread of AlneDex namespaces: CategorizationSystem, CommonBusiness proxy and schema, ContractsManagement contracts, Community marketplace, Procurement, InterfacePPCValidator, the ProcurementProcedureDocuments and ProcurementProcedureProfile engine, math and metamodel namespaces, PTExternalIntegration, the community supplier and marketplace seller contracts, the seller implementation, and Aspose.Words. As far as I can tell, the class body uses none of them. The imports it does rely on are Transactions, EntitiesBase.Exceptions, the reference data entities, CommonLibrary entities and collections, the EntitiesBase helpers, the Archive, Dispatcher and EldeDex clients, Tendering and TenderingSupport, ExternalIntegration contracts, the reference data client and Aspose.Cells.

The surplus most likely built up through copy-paste between sibling transaction files. The other files in the same namespace show the same pattern, so I am doing the cleanup across all of them instead of in this file alone. Trimming the lists by hand, one directive at a time, lets me keep anything that supplies an extension method or a type that is only referenced through a simple name. Aspose.Cells is the case to watch here. Aspose.Words goes, but Cells stays because the workbook code needs it. Where Words and Cells define types with the same names, dropping Words also removes a possible ambiguity.

The main risk is a directive that looks unused but quietly provides an extension method, such as a LINQ-style helper from a Math.Utils or Helpers namespace, or a type named only inside an attribute. I keep EntitiesBase.Helpers for that reason. For each directive I drop, I have to be sure no type or extension from it resolves anywhere in the file. Anything I can't confirm stays. Removing imports never changes overload resolution in a way that still compiles silently, except where an extension method would move, so the compiler is the check that matters.

Project references that became unused, for example to the seller implementation or the math generator assemblies, can probably be dropped later. That needs a separate look at the whole project. There is no behaviour to test. The requirement is a clean build with no new warnings, and the existing tendering transaction tests should still pass unchanged.